The test class in the tests namespace has its own private helper that builds a tcIdentificacaoPrestador from the test CNPJ. The exemplo.Exemplo class already builds the same provider identification for its consult examples, but keeps that builder private. So the logic is written twice, and the two copies can drift apart. The tests for lot consult, NFS-e range consult and NFS-e-by-RPS consult should build their provider through the example code's builder. That way the tests exercise the same request shape the example produces, with one place to maintain it.

Today the test class has a private static Prestador() that creates a tcIdentificacaoPrestador, sets a new tcCpfCnpj and puts the class's CNPJ constant in its Item. Three tests use it: the ConsultarLoteRpsEnvio prestador, the ConsultarNfseFaixaEnvio prestador and the ConsultarNfseRpsEnvio prestador. Exemplo has a Prestador(string cnpj) that builds the same object from a parameter. From what I can see its body matches the test copy, but I still need to look at the rest of it to be sure. That method is private, which is the only reason the tests carry their own copy.

One option is to move the builder into some shared test utility. A simpler choice suits this case better. Exemplo's version already takes the CNPJ as an argument, so I make it public, add a short summary comment, and delete the test helper. Each call site then becomes exemplo.Exemplo.Prestador(CNPJ). The CNPJ passed in stays the test class's constant, so the values the tests send do not change. Making the method public widens Exemplo's surface a little. That seems acceptable because the method only constructs a plain data object. I should check that nothing else in the tests namespace calls the parameterless Prestador(), and that the tests project already references the exemplo namespace. It probably does, since the tests already use its types.

The existing consult tests are the check here, and no new test is needed. They should keep sending a prestador whose CpfCnpj Item equals the test CNPJ and get the same responses. If the two builders ever differ, for example by one setting an InscricaoMunicipal, those tests would now catch it. Before deleting the copy I will confirm that Exemplo's method sets only the CNPJ.